When I save several questions belonging to the same voting protocol, only the last one is kept. Each save overwrites the fields of the previous question's result row. Every question of a protocol should be stored as its own result row so that earlier answers are not lost.

The save routine first finds or creates the parent VOTINGPROTOKOL row. It matches that row on MKD_ID and the protocol number. It then calls GetRowOrNew for the result row, and the only key it uses there is VOTINGPROTOKOL_ID. So every question of one protocol resolves to the same result row. Setting VOTINGPROTOKOLRES_QUESTTYPENAME and the other fields then overwrites whatever the previous question stored. The existing comment even says this happens.

The least invasive fix is to add VOTINGPROTOKOLRES_QUESTION, taken from this.Question, to the lookup key. Each distinct question text then gets or creates its own row. Re-saving the same question still updates that question's row rather than duplicating it. One edge case remains: two questions with identical text in one protocol would still collapse into one row. If that matters, a question number would be a better key, and that needs a look. I also need to check whether the question column is assigned later, because setting it again is now redundant but harmless. The comment has to be rewritten to match.

A test should save two different questions under the same protocol and assert that two result rows exist with their own field values. It should also save the same question twice and assert that only one row exists.